Parsing a DLMS get response only works for the normal form, choice 1. When a meter answers a get-with-list request, the response carries choice 3 and the parser throws NotImplementedException, so batched attribute reads cannot be used at all. Please make get responses in the with-list form parse, with each attribute's outcome (its data, or its data-access result when the read failed) coming back as its own request result, in the order the meter sent them. Existing handling of normal responses must keep working as it does today.

Right now `GetResponse.Parse` checks the PDU tag, reads one choice byte, and handles only the value 1 by handing off to `GetResponseNormal`. Anything else falls into the else branch and throws `NotImplementedException`. The code that turns a parsed `GetResponse` into `RequestResult` objects has the same shape: it handles `GetResponseNormal` and throws otherwise. A with-list reply therefore fails twice, once in parsing and once in conversion. The class summary and the comment on the choice byte both say that only choice 1 is supported, so they need to change as well.

For choice 3 the encoding is an invoke-id byte, a count, and then that many entries. Each entry starts with its own choice: 0 means a data element follows, 1 means an access-result byte follows. I plan to skip the invoke id, read the count with `ParseLength8182`, and collect `GetDataResult` items into a new list field. I'll give that field `XmlArray(Order = 2)` so it serializes next to `GetResponseNormal`. I'm not building a separate with-list class that mirrors `GetResponseNormal`, because `GetDataResult` already holds the data-or-result pair and a flat list is enough. For the data, I'll use `ParseMultipleData().ToByteArray()`, which should keep the raw encoded element that the rest of the pipeline expects. That is probably worth a quick check against how the normal path stores its data. In the conversion step, each list entry becomes one `RequestResult` with `PDU.getResponse`. The buffer is null when there is no data, and the status comes from casting `DataAccessResult` to `COSEM_DATA_ACCESS_RESULT`.

There are edge cases to cover. A count of zero should produce an empty list and no results. The list can mix successes and failures. A success entry never sets `DataAccessResult`, so its status will be that enum's default value. I need to confirm that this default maps to success. Tests should parse a choice-3 frame that mixes a data entry and an error entry, and assert the count, the order, the payload bytes and the statuses. A normal-form frame should still produce the same results it does today, and other choice values should still throw.